The month table in the meter detail report prints every value the same way, whatever row it is on. Scenario-versus-baseline figures should read as percentages, rate rows (named like "Month Rate $") as currency with three decimals, and cost rows (named like "Month $") as whole-number currency. Other rows stay plain whole numbers. Today the numbers come out unformatted, which makes the report hard to read. Each row should take its own format while keeping the existing rounding and the dash shown for zero. The currency should follow the project's configured currency symbol.

In MonthRows each month cell gets two EvaluateBinding handlers. The first clears e.Binding.FormatString to "". The second is xrTableCell_double_EvaluateBinding, which rounds and formats the value and sets a dash format for a zero. The cell is shared by every row of the relation, so the clearing step is what takes back the dash before the next row. It also means the shared handler never sees any format, so percent, rate and cost rows all look alike. The format depends on the row, and the row is only known while the report prints, so it cannot be set once when the table is built.

I'll keep the clearing step where it is and have it assign the row's format instead. That still resets the dash each time and hands xrTableCell_double_EvaluateBinding the format it expects. I'd rather not change that handler, since other reports probably share it. To read the current row's RowName I need the DetailReportBand, but the band is built after the handlers are attached. So I declare a local first, let the lambda capture it, and assign it in the return statement. A small helper decides the format. The Meter_ScenVsBas relation gets "{0:0.0%}". A name ending in "Rate " plus ProjectSettings.CurrencySymbol gets the symbol with "#,#0.000". Any other name ending in a space plus the symbol gets "#,#0". Everything else gets "". The rate check has to run before the plain currency check. A null RowName would throw in EndsWith, so I still need to check whether RowName can ever be empty.

A test should cover each case: percent for scenario versus baseline, three decimals on a rate row, whole currency on a cost row, and no format on an unnamed-currency row. It should also check that a zero still shows a dash and that the next row doesn't inherit it.